The spend ledger writes each entry as one line, but those lines still carry the padding spaces left over from pretty-printing. Very small charges also print too coarsely: a cost like $0.000405 shows as $0.0004. I want compact one-line ledger entries, and messages that show sub-cent amounts precisely enough to be meaningful, while normal amounts still show as cents.

Right now `Record` serializes the `SpendEntry` with the shared `AudioSettings.Json` options and then calls `ReplaceLineEndings(string.Empty)`. Those options are probably indented, since the newline stripping exists at all. Removing newlines only joins the lines. The indentation spaces between tokens stay, so every ledger line is padded JSON instead of compact JSON. The cleaner fix is to never produce the whitespace in the first place. I'll add a static `JsonSerializerOptions` copied from `AudioSettings.Json` with `WriteIndented = false`. Copying keeps whatever naming and converters the settings use. Making it static avoids building options on every call. JSON string escaping already turns newlines inside `note` into escapes, so the single-line guarantee still holds without the replace.

`Usd` uses the format "0.00##", which rounds to four decimal places and loses per-request costs like $0.000405. I'll widen it to "0.00####". Two decimals stay mandatory, so $1.5 still reads $1.50, and up to six show when they matter. Anything smaller still rounds. A test should check that a recorded ledger line holds no newline and no indentation spaces, and that `Usd(0.000405m)` gives "$0.000405" while `Usd(1.5m)` gives "$1.50".